The table-definition builders across the FenteLor data classes, translatedlocale among them, assign a new TableDefinition to a throwaway local just to return it on the next line. This adds noise to code repeated in many files. The wanted outcome is a direct return with identical behaviour.

In the translatedlocale class, the method that builds the table metadata makes its column array, then constructs a TableDefinition into a local named ret. It passes the "translatedlocale" name, the columns, the indexes, DbSpace.Secget, typeof(FenteLor.translatedlocale) and "dranerel". Then it returns ret. The local is never read or changed in between, so it adds nothing. The same pattern shows up across the other FenteLor table classes under names like table, t, tbl, tblDef, tableDef, retVal and def. I want to clean them up together so the style is uniform.

The fix is purely mechanical. Each one returns the constructor call directly, with the same arguments in the same order. I am not pulling the construction into a shared helper, because each class passes its own name, space and type, and the point here is only to drop the dead variable. One edge case is any method that touches the local before returning, for example setting a property on it. I need to check each file for that and leave those alone. Existing tests that read these definitions should still pass unchanged. I would have such a test confirm that the table name, DbSpace and mapped type are the same as before.